The request-handling code in the WaterLinkConnectServer namespace carries extra parentheses around casts and `as` expressions. They show up in switch selectors, in the object arrays built for background worker results, and in status-code assignments. The parentheses change nothing at runtime. They make already dense indexing like `(e.Result as object[])[1]` harder to scan, and they trigger the IDE's "remove unnecessary parentheses" suggestions. The code should read cleanly and the analyzer noise should go away, with exactly the same behavior: the same values extracted, the same arrays built, the same HTTP status codes set.

The worker callbacks in this server pass state around as object arrays. A DoWork handler reads its arguments from `e.Argument as object[]` and builds `e.Result` as a new object array. That array holds the `HttpListenerResponse`, an int that selects the response shape, and an `APIActionResponseV2`. The RunWorkerCompleted handlers then switch on `(int)(e.Result as object[])[n]`. Throughout, that expression sits inside an extra pair of parentheses, `switch (((int)...))`. The array elements are written the same way, `((e.Argument as object[])[1] as HttpListenerResponse)` and `((int)(e.Argument as object[])[2])`. The status-code lines wrap a single enum member, as in `(int)(HttpStatusCode.NotImplemented)`.

None of this grouping affects precedence. A cast binds tighter than an array-element separator, and so does `as`. In `(int)(X)[2]` the cast applies to the element access, and the outer parentheses do not change that. Inside a switch selector or an initializer list, the outermost wrapper is pure noise. I'll strip only that outer layer. The inner `(e.Argument as object[])` grouping stays, because without it the indexer would bind to `e.Argument` before the `as`, and that would not compile. The same goes for the parentheses in `((e.Argument as object[])[1] as HttpListenerResponse).StatusCode`. There the member access needs the whole `as` expression grouped, so I leave those lines exactly as they are.

The one place worth checking carefully is `UpdateDevice((WLCTypes.Server.FWType)(e.Argument as Object[])[3])`. After simplification, the cast still applies to the indexed element, not to the array. That is the same parse as before, so the unboxing to `FWType` behaves identically. The `(int)` casts on indices 1 and 2 likewise still unbox the stored ints. The element order in each result array stays the same: response, then int, then the API response in the update worker. In the log worker the order is response, then API response, then the third argument. The completed handlers index into these arrays by position, so keeping the order is the point that really matters.

I'm not taking the broader route of introducing a typed state class to replace the object arrays. That would touch every worker and its completed handler, and it would change behavior surface for what is meant to be a readability pass. Changing `Object[]` to `object[]` for consistency is tempting but out of scope too. Keeping this strictly to redundant parentheses makes the change trivially reviewable and the semantics obviously unchanged.

Nothing else needs to change alongside this. The edits are local expressions inside existing methods, with no signature or type changes. The methods touched are MeterGetLogWorker_DoWork, MeterRunTestWroker_RunWorkerCompleted, the update DoWork, the other handlers switching on index 1 or 2, and the listener's error branches.

For tests, the behavior to pin down is the same as before. A completed handler given a result array with a particular int should take the same switch branch and write the same payload. On exception, the Conflict status is still set and an empty `APIActionResponseV2` is returned in the same slot. Unsupported requests still get NotImplemented, and unhandled errors get InternalServerError. If there are no tests around these workers, a quick compile plus an exercise of one update, one log fetch and one unsupported route would confirm nothing shifted.